The comm service has two problems. It cannot tell the rest of the application which FH950 instrument model is on the line, so screens that depend on the model have nothing to go on. Its firmware and smart-sensor uploads are also started in a way that newer runtimes may not support. The service should report the connected model, or a clear "unknown" when the read fails. Uploads should still run in the background and report progress and the final outcome as they do now. The code should also build against the current names in the Modbus library.

Today both upload entry points wrap WriteFile in a WriteFileMethod delegate and call BeginInvoke. They pass OnWriteFileComplete as the callback and an object array holding the delegate and the stream as the state. OnWriteFileComplete unpacks that array, calls EndInvoke on the delegate to get the ModbusErrorCodes result, closes the stream, and then reports the outcome. WriteFile itself takes _commLock for the whole upload and turns any exception into a fixed error code, so EndInvoke never sees a throw.

Delegate BeginInvoke/EndInvoke is the old asynchronous programming model. It is not available on .NET Core-style runtimes, where it throws PlatformNotSupportedException. That is probably the main reason to move off it here. I want to touch as little as possible. A Task is itself an IAsyncResult, and its AsyncState is the state object given to StartNew. So I can start the work with Task.Factory.StartNew, pass the same args array as state, and chain ContinueWith to the existing OnWriteFileComplete. The signature stays the same, and the completion handler only changes how it gets the result: it casts the incoming IAsyncResult to Task<ModbusErrorCodes> and reads Result in place of calling EndInvoke. The stream is still taken from args[1] and closed before the result is reported. Rewriting the whole path with async/await would mean changing callers and the completion flow, which is more than this needs. The delegate in args[0] is no longer needed for EndInvoke, but keeping it is harmless.

There are edge cases. Result on a faulted task throws an AggregateException. That only matters if something escapes WriteFile's catch-all. As written, that catch covers the transfer call, so Result should return a code. The continuation runs on whichever scheduler is current when ContinueWith is called. When the upload is started from the UI with no task running, that is probably the default pool, not the UI dispatcher, which matches the old callback thread. The comment about the lock blocking UI register calls for the whole upload still holds. That behaviour does not change.

Other names also have to follow the Modbus library. The catch-all code Negative_1 becomes UnknownError, in both the initial value and the catch. The transfer states SendingFile and ReceivingFile become FileWriteProgress and FileReadProgress in the progress filter. Only those two states should still turn into progress events, and every other state is still dropped. I should check the rest of the project for any remaining use of the old enum names.

For the model, I add a reader alongside ReadActiveLanguage and follow the same shape. It takes _commLock, sets the out value to eFH950Models.Unknown first, and reads FH950Registers.Model as a UInt16. Only when the call returns Success does it cast the value and return true. Any exception is swallowed and the method returns false. Holding the lock means a model read made during an upload waits for the upload to finish, as other register reads already do. Whoever consumes this, probably the general-info or capture views, still needs a look to wire it in.

Tests should check the following. An upload through either entry point reports completion with success exactly when WriteFile returns Success. The stream is closed before the completion is raised. A failing transfer reports failure. Progress is raised only for the two progress states. For the model read, a non-success reply and a throwing read both give false with Unknown, and a good reply gives true with the cast value.